After the rename dialog has been used, opening the New Group dialog can still carry over the original name from that rename. A new name equal to that stale value may then be judged wrongly by validation. The New Group dialog should start with clean name-validation state every time it opens.

The name validation rule keeps its state in static fields: GroupNameList, a lazily evaluated query over GroupListVM.GroupList, and OrgGroupName, which the rename path probably sets so that a group's current name does not count as a duplicate of itself. When the New Group dialog loads, it assigns GroupNameList but leaves OrgGroupName as it is. Whatever an earlier rename left there is still active, and the rule probably exempts that name, so a new group could be given the name of an existing one. The fix is for the New Group dialog to reset OrgGroupName to null in the same load step where it sets GroupNameList. That keeps the reset next to the other static assignment and avoids relying on every other dialog to clean up when it closes.

The doc comment on the setters currently says they affect other dialogs. I will change it to say that the New Group dialog resets both fields when it loads. A test should open a rename dialog with some group name, then open New Group, enter that same existing name, and expect a duplicate error.